The GetDataTestList assertion in the dashboard test breaks when the serialized first row carries fields before "Name". The test should still check that the first row is "Peak load test" with Id 6102, whatever fields precede Name in that row.

The test calls DashboardService.GetDataTestList with selectedTestInstanceId 6101 and checks for the literal substring "\"Rows\":[{\"Name\":\"Peak load test\",\"Id\":6102". That pins Name as the first property of the first row object. If the service's row serialization puts another property before Name, the substring fails even though the data is correct. The failure comes from property order, not from content.

I'd rather loosen the assertion than pin the serializer's ordering. Assert.Matches with a pattern that allows any run of characters other than a closing brace between the opening brace and "Name" still ties the match to the first row. The character class [^}]* keeps it from jumping into a later row. I have to escape the bracket and brace in the regex. The pattern still requires Name directly before Id 6102, which is probably fine but worth a check. The DoesNotContain and EndsWith checks stay as they are.